Looking up values through this lookup method opens registry subkeys that are never released, so handles build up each time it is called, and the icon-loading code has the same problem. Keys should be released once their value is read, with the returned values unchanged.

Each branch of the lookup does the same thing. It calls OpenSubKey on rk with a path from StringTable, reads one value with GetValue into an object, and returns it converted to a string. In the desktop-path branch it first trims everything after the last occurrence of a separator. Nothing ever closes the opened key, so every call probably leaks a registry handle until finalization. I want to close rk right after GetValue in all three places. The value has already been copied into oResult or oResult2 by then, and the conversion and Substring work on that object, not the key. So closing first is fine and the return values stay the same.

I could wrap each key in a using block or try/finally. That would also release the key if GetValue throws. But an explicit Close matches what I'm doing alongside in the icon-path code, where HKCR and parentKey get closed after their loops, and it keeps the edit small. One thing still needs a look: rk is reassigned from a parent key, so that parent's handle is not released by this. A test should call the lookup many times and check that the results are identical and that process handle counts stay flat.